The unlock animation base class casts its `unlock` target back to `T` every time it fetches a component. This clutters the code without adding anything. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now. It belongs with the naming and temp-variable cleanups in the shop and spell UI.

In `GameObjectUnlockAnim<T>`, `T` is constrained to `MonoBehaviour`. The begin method stores `unlock`, then calls `GetComponent<CanvasGroup>()` to turn off `blocksRaycasts` and `GetComponent<LerpComponent>()` to set the lerp begin to 1f. `UnlockBeginAnim` plays `unlockAudio` and calls `OnLerp()`. All three component lookups go through an explicit `(T)unlock` cast. `GetComponent` is defined on `Component`, and `unlock` is probably already typed as `T`, so the cast looks redundant. I still need to confirm the declared type of the parameter and field before dropping it. If either were a type with no `GetComponent` method, the plain call would not compile.

The simplest fix is to remove the casts rather than add a local or a helper. No behaviour should change. The same lookups run in the same order, with the same values. A check should confirm that an unlock target still stops blocking raycasts, that its lerp starts at 1f, and that the audio and `OnLerp` still fire when the unlock begins.